The options dialog for the interface transform uses designer default names for its controls (textBox1, textBox3, button1), so the code that loads, saves and validates the interface and replacement regexes is hard to follow. Give these controls names that say what they hold, with the dialog behaving exactly as it does now.

The constructor fills textBox1 from options.interfaceRegex and textBox3 from options.replacementRegex. The OK handler, button1_Click, runs the regex check and writes both back, and VerifyRegex builds a Regex from textBox1 and runs Regex.Replace on "test.cs" with textBox1 and textBox3. Only textBoxRename already has a meaningful name. The gap from 1 to 3 suggests a control was removed at some point, which makes the numbering even more confusing. I'll rename them to textBoxInterface, textBoxReplacement and buttonOK_Click, following the textBoxRename pattern, and leave the logic alone.

These names are probably declared in the dialog's XAML: x:Name on the text boxes and the Click attribute on the button. That markup has to change at the same moment or the build fails, or the OK button loses its handler. I still need to look for any other reference to the old names. No test is needed beyond checking by hand that values load, an invalid regex is still rejected, and OK still saves and closes.